When the game's own item grant throws after it has already added the items, the exponential items hook catches the exception, logs it, and grants the original count a second time. The player ends up with duplicate stacks. This happens with both permanent and temporary item grants. The fallback should only cover failures that happen inside the mod before the grant runs. Once the game's grant has run, its exception should reach the caller the same way it would without the mod, and the items should be given exactly once.

Both hooked grant paths work the same way today. The GiveItem hook and the temporary grant hook that takes a float countToAdd each wrap all of their logic in one try. That covers the suppressExponentialHook/ShouldApply early exits, the target-versus-current comparison, and the boosted call that passes amountToGive while suppressExponentialHook is set. The catch logs the exception and calls orig with the original count. The goal is that an error in our own computation never loses the pickup. The problem is that the catch also sees exceptions thrown from inside orig. If orig has already added stacks and then throws, whether from vanilla code or from another mod's hook further down the chain, we add the same stacks again.

The fix I want is to track whether orig has been entered. A local origCalled starts false and gets set to true right before every orig call, in each early-return branch and before the boosted grant. The catch then gets the filter when (!origCalled). I prefer a filter over catch-and-rethrow. With a filter, an exception that comes from orig never enters our handler at all, so we don't log it as our own error, and it reaches the caller as if the hook weren't there. The inner finally still clears suppressExponentialHook. I also considered moving the orig calls outside the try. That would mean restructuring the boosted branch and its finally, and it is easy to miss a branch. A single flag set at each call site is smaller and easier to check.

Edge cases: origCalled is set before the call, not after, so an exception from any depth inside orig counts as "already granted", even if orig threw before it changed anything. That's acceptable, because without the hook the caller would have seen the same exception. Exceptions from ShouldApply, ShouldApplyTemporaryGrant, or the target computation still fall back to the vanilla count. The comments on the catch need to say that the fallback now covers only errors that happen before the grant.

The test should add a hook below ours that calls orig and then throws, once for GiveItem and once for GiveItemTemp with Affect Temporary Items enabled. For each, it should assert that the exception reaches the caller and that the resulting count equals exactly one boosted grant, with no extra vanilla count added. It must remove both hooks in a finally.